In the SDK forward class that wraps scores, the submit-scores delegates and the native callback spell the monthly ranking parameter "mounth_pos". The misspelling shows up in the public SubmitScoresResultDelegate signature, so game code and IDE hints see it. Please correct the spelling to "month_pos" everywhere in this file. This is part of a readability cleanup of SDK usage, so behaviour, parameter order and the native callback contract must not change.

Three places in this file spell the monthly leaderboard position as mounth_pos. These are the public SubmitScoresResultDelegate, the internal SubmitScoresInternalDelegate used for the native callback, and the static submitScoresCallback marked with MonoPInvokeCallback. That callback forwards error, global_pos, the monthly position and week_pos to submit_scores_result_ and drops record_id. The fix is a pure rename to month_pos in all three signatures and in the forwarding call. Interop marshals delegate parameters by position and type, not by name, so the native side is unaffected. The existing quirk stays as it is: the callback still throws if submitServerScores never set a result delegate. That is outside this cleanup.

One edge case is C# named arguments. If any caller invokes one of these delegates with mounth_pos: by name, it will stop compiling. That probably doesn't happen, but I should search the project for the old spelling before finishing. Other files are getting similar readability fixes at the same time, with enum constants replacing magic integers at serverADStop and isExternalNetworkURLAvailable call sites, so this fits the same pass. No runtime test can see a parameter rename. A build check that the project compiles, plus a normal submit-scores round trip reporting the same positions as before, is enough.